Building a floor-tagged box with a collider and a given size takes several repeated steps. Level setup does them by hand, and the hazard tests carry their own private copy. I want one shared way to make such a box, so level code and tests build floors the same way and cannot drift apart.

Right now Level builds its floor by calling Make with the "Floor" tag, adding a BoxCollider, and setting localScale to 20×1×20. HazardTests has a private static Box helper that does exactly the same three steps with a name, centre and size. Two copies of the same recipe invite divergence. If a floor tile ever needs another component, the tests would quietly build something different from the real level. I'll lift the helper into Level as a public static Box next to Make and Body, and have the level setup call it for its floor. I'd rather not leave the helper in the tests and have Level reach into test code, since the dependency belongs the other way.

The tests then drop their copy and call Level.Box everywhere they used Box. That includes the tube-walker tile layouts and the crash-sound floors, where the returned GameObject is passed to Level.Send. Box returns the object so those call sites keep working. The behaviour should be identical, so the existing walker and crash-sound tests are what need to keep passing. The level floor should still end up tagged "Floor" with a collider at y −0.5 and scaled 20×1×20.